The TaliseStreamGenerator tests leave temporary source and binary files behind in the system temp directory on every run. Each test run should remove the files it creates, so repeated runs, locally or in CI, do not keep piling up clutter.

Right now the static `TempFile` builds a GUID-named path under `Path.GetTempPath()` and returns it without recording it. `Assemble` writes a ".txt" source and asks for a ".bin" output, and nothing ever deletes either file. I also add `Path.ChangeExtension(file, ".txt")` for every path. That covers the source file, and probably a text file that the generator writes next to the binary, though I still need to check whether it really emits one.

xUnit builds a new class instance per test and calls `Dispose` afterwards, so I make the class implement `IDisposable`. It keeps a per-instance list of paths and deletes them in `Dispose`. This means `TempFile` and `Assemble` stop being static. `File.Delete` does not throw when a file is missing, so listing paths that were never created, or the same ".txt" path twice, is harmless. A test that fails partway still gets its files cleaned up. To test this, I'd check that the generated paths are gone after `Dispose`.